ComboBoxPanel has a ComboBoxCommand dependency property, but picking an entry in its drop-down never invokes it, so view models cannot react to the user's choice. Picking an entry should run the command with the chosen text. A selection pushed in through the binding should not run it.

Today ComboBoxPanel only registers ComboBoxCommandProperty, typed RelayCommand<string>, and overrides the default style key. Nothing links the combo box inside the template to that command, so a user's selection goes nowhere. The obvious hook is SelectionChanged on the template's PART_ComboBox, which I can fetch in OnApplyTemplate with GetTemplateChild. The catch is that SelectionChanged also fires when the bound selection is set from code or the view model, for example on first load. Executing the command then would likely loop back into the view model or start unwanted work. So I only execute when the change plausibly comes from the user: the drop-down is open, or keyboard focus is inside the combo box.

I pass SelectedItem as a string. RelayCommand.Execute turns null into default(T), so a non-string item arrives as null instead of throwing. If the part is missing, nothing is wired. Tests should check two things. A user-driven selection with the drop-down open invokes the command once with the chosen string. A programmatic SelectedItem change with no focus and the drop-down closed does not invoke it. Templates that name the combo box differently still need a look.